The data tables on the gz pages are built as raw HTML strings. Column names and cell values are inserted verbatim, so text with characters like <, > or & breaks the table or renders as markup. Headers and cells should show their text literally.

Right now the page loops over dSet.Tables[0].Columns and appends each ColumnName to shead inside a th. It then loops over each row's ItemArray, calls ToString and Trim, and concatenates the result into the cell HTML. Nothing is escaped, so any markup-significant character in the data ends up as live HTML. I'll pass both the header text and the trimmed cell value through HttpUtility.HtmlEncode at the point they are read. The output is built by string concatenation rather than through controls that encode for me, so encoding there is the smallest fix.

Order matters for the empty case. I encode after Trim, and an empty string stays empty after encoding, so the str == "" check still swaps in "&nbsp;". That "&nbsp;" is assigned afterwards, so it is not double-encoded. Any later logic that compares str against raw values would now see encoded text and needs a look. A sibling page compares the first column against perlist and has to decode first. A test should check that a header and a cell containing "<b>&" show up as literal text, and that blank cells still render as "&nbsp;".